Firmware upgrades of large images over the streamed HTTP upload are unreliable. Fragment writes are started but never awaited, so they can overlap, and the early response check for images over 10,000,000 bytes blocks the upload loop while data is still being sent. Separately, cameras whose product number begins with a listed model name, but matches neither the full number nor the letter prefix, do not get the longer 180-second request timeout. Uploads should write fragments in order, handle an early response without stalling, and give those models the extended timeout.

Right now the loop assigns `downloadTask = stream.WriteAsync(...)` for each fragment, and does the same for the final remainder, without awaiting either. The next iteration can start another write on the same request stream while the previous one is still pending, which the stream probably doesn't tolerate. For large images, `responseTask` is requested early. On every later pass the `else if (responseTask != null)` branch does `await responseTask`. That blocks the upload until the camera replies, even though the camera is still waiting for the rest of the bytes. The existing comment says as much: it describes the next pass awaiting the response.

My fix is to await each `downloadTask` right after creating it, in both the loop and the final-fragment path, so writes run strictly one after another. For the response, I'll only enter the else branch when `responseTask.IsCompleted`. That way an early error reply from the camera still cancels or returns, but an outstanding response never stalls the write loop. I'll also update the comment to match. Awaiting `responseTask` unconditionally at the top of the loop would just bring the deadlock back.

For the timeout, `cameraModels.Contains` on the full number or the letter prefix misses entries like a series name that is longer than the letters-only prefix. I'll add a `StartsWith` match against each entry and update the comment to list the three ways a model matches. Tests should check that writes never overlap, that a pending response doesn't block fragment writes, that a completed error response still cancels, and that a product number starting with a listed entry gets the 180000 ms timeout.